The "Honors permits from" text names its loop variable as if each key were the honoring state, when it is the state whose permits are honored. This, plus inverted names and docs elsewhere, makes the reciprocity direction easy to misread. The names should state the direction correctly, with no change to behavior.

The loop building "Honors permits from:" walks `honors` as DictionaryEntry pairs. It casts each key to US_STATES and appends its full name via CanICarryUtils.LookupStateFullName when the CCW_RELATION is not NONE, adding " (resident only)" for HONORS_RESIDENT. Since the heading says the current state honors permits *from* the listed states, each key is the issuing state whose permits are honored. Calling it `honoring_state` says the opposite. It is also the only snake_case local here, while `hasCcw` and `honorsText` are camelCase.

I'm renaming it to `honoredState`. I'm not rewording the output or restructuring the loop, because the logic is already correct and only the name misleads. This goes with renaming the inversion loop's variable to `honoringState` and fixing the Reciprocity doc comment. `honors` is probably one inner map of that inverted table, and that still needs a check. Apart from the ToXmlNode doc comment, which now says LastUpdated is written in the invariant culture, nothing else changes. A test of the generated text should still pass unchanged: issuing states listed by full name, NONE skipped, and the resident-only suffix kept.